On this link-creation form, the optional password box, the link title box and the expiry time picker each start at a different horizontal position, depending on how long their translated label is. The fields should line up in one column after the longest label, in every language.

At present the constructor uses FormUtils.setBoxLabel to place the password and link title labels next to their boxes, and alignLabel to place the expiry label, each on its own. Every box therefore starts wherever its own label ends, so in localized builds the columns drift apart. The show-password checkbox already takes its X from passwordBox.Location.X, so once the password box moves, the checkbox should follow by itself.

My plan is to take the widest of expiryTimeLabel, passwordLabel and linkTitleLabel, add that width to the expiry label's X, and move every field to that column. shiftBox sets an absolute X for the two text boxes. The expiry picker comes as a pair, expireyTime plus expireTimeComboBox, so I compute a delta and move both with shiftPoint to keep their spacing. This has to run after the setBoxLabel and alignLabel calls, or those would undo it. It assumes all labels share the expiry label's left edge, which still needs checking. A test should confirm that all three fields start at the same X with short labels and with long ones.